Enum members across the property model use inconsistent names. Some are all-caps, like the logical values TRUE/FALSE/UNKNOWN/NULL. Others are short names that drop the Ifc prefix, like LengthMeasure and Integer. The naming should be consistent so that callers and import code read uniformly and match IFC type names. The converters need to keep compiling and mapping values the same way.

This converter maps the schema's LOGICAL values onto PropertyTable.LogicalEnum. TRUE, FALSE and UNKNOWN each map to their counterpart, and every other value falls through to NULL. The members of LogicalEnum are being renamed to PascalCase as part of a wider naming cleanup. Alongside it, DefinedTypeEnum members gain the Ifc prefix (IfcLengthMeasure, IfcLabel, IfcInteger) and Source.Imported becomes Source.Import. With the old member names gone, this switch no longer compiles. The fix is just to reference True, False, Unknown and Null.

The mapping stays as it is, default branch included, so an unexpected LOGICAL value still comes out as Null. The schema-side LOGICAL names stay all-caps because they belong to the schema types, not the property table. I still need to look for any place that persists or compares LogicalEnum by name, such as serialization or ToString output, because a rename there would change stored data. A test should check all four LOGICAL inputs against their expected LogicalEnum results.